In the registration OTP verification window, closing the window while the code check is still in progress lets the result handling run anyway against a window that has already closed. After the user closes it, a late verification result should simply be ignored.

Right now, the verify handler awaits RegistrationOtpService.VerifyCodeAsync with ConfigureAwait(true), so it resumes on the UI thread. It then acts on r.Success with no check on whether the window is still open. Window_Closing only stops _timer. If the user closes the dialog during the network call, the continuation still runs. It probably sets Verified, touches controls, or tries to close or set DialogResult on a window that is already closing, which can throw or give the caller a false result.

I'll add a _closed flag, set it first thing in Window_Closing, and return right after the await when it is set. I'd rather do this than cancel the call, because the service takes no token. The existing _busy flag only guards against re-entry, not closing. A test should close the window while verification is pending, then complete it, and check that nothing throws and that Verified stays false.